The embedded resource table and its helper class in namespace a are named "G". The image accessors are named K and j. These names say nothing about what they hold. Give the table and its accessors descriptive names so the panel save-button code and the resource lookups read clearly, with behaviour unchanged.

Today the designer's ResourceManager getter loads the embedded table by the base name "a.G". The static class a.G exposes K() and j(), which return the SaveNeed and Save bitmaps. The panel code picks one of them depending on whether the layout is modified. None of these names explains itself. I am renaming the class, the two methods and the manifest base name together. The base name string has to match the embedded resource's logical name. So the resource's manifest name, probably set in the project file, still needs a look. If it stays "a.G", GetString throws MissingManifestResourceException at runtime and nothing fails at compile time.

The test builds its own ResourceManager from the base-name string. It has to switch to the new name, or it will fail the same way. It already checks that sGeneralSection, sDataFolderIsExe and sDataName match baa.bgt's Ox, Oy and oV. That check is what confirms the embedded table is still found under the new name.